Clicking a blank box in the order list's page-number strip crashes or misbehaves, because the click handler tries to read the empty label text as a page number. Blank page boxes should do nothing when clicked, just as the "..." placeholder and the current page already do.

Today lblNumClick casts the sender to a Label. It returns early only when the label is null, its text is "...", or its text equals page.CurrentPage. Anything else falls through to int.Parse, which assumes numeric text. The pager strip can also hold boxes with no page number in them. Their text is empty or whitespace, so int.Parse throws a FormatException on a click. The guard simply has no case for these boxes.

I'm adding a string.IsNullOrWhiteSpace check on the label text to the same early-return condition, and updating the comment to mention blank boxes. I prefer this to switching to int.TryParse, because the guard stays an explicit list of non-page labels and no other odd text gets silently swallowed. The guard runs before the current-page comparison, but ordering doesn't matter, since every case in the condition just returns. A test should check that clicking a blank label neither throws nor changes the current page, and that a numeric label still navigates.